A few methods in this consent service use local variable names that mislead the reader. The variable that holds the returned response code is called "success" even when it carries a failure code. The repository rows are called "result". A split file path is called "str", and a parsed upload date is called "d1". Two doctor-name lookups keyed by user id have singular names. Please give these locals names that say what they hold, so the consent-detail and file-name logic can be read without guessing. Behaviour, return values and exceptions must stay exactly as they are today.

Three spots in this service hold locals whose names work against the reader. In the consent-detail method, the repository call's return is stored in `result`, and the response code from `GetConsentDetails` is stored in `success`. The code then checks `success == ResponseCode.Success` and returns `success`, even though the value may be any response code. In the uploaded-file-name helper, `fullPath.Split('\\')` goes into `str`, and the parsed timestamp goes into `d1`. In the listing code, `_userServices.GetDoctorNames` returns something indexed by user id, yet it is stored in singular `sourceDoctorName` and `destinationDoctorName`. Those names make the indexing lines read as though a single name is being subscripted.

The fix is purely lexical. I'll call the repository output `consentRows`, because it is the raw set of rows passed to `GetConsentDetails`. The response code becomes `responseCode`, so the comparison against `Success` reads as a check and not as a tautology. The split path becomes `pathParts`, which fits taking the last element as the file name. The parsed date becomes `uploadedDate`, next to the existing `strUploadedDate` string it is parsed from. The doctor lookups become `sourceDoctorNames` and `destinationDoctorNames`.

I'm deliberately not touching anything else these methods suggest. The comments already record that short or oddly named files throw from the fixed `Length - 21` substring, and that a missing institution or doctor id throws when indexing. Changing that, or reworking the reflection-based `GetProperty(...).GetValue` reads, would change behaviour. That belongs in a separate, reviewable change. I'm also leaving names like `strUploadedFileName`, `dateString` and `length` alone. They are descriptive enough, and renaming more widens the change for little gain.

The main risk with renames is collisions and missed uses. Before renaming, I need to check that none of the new names already exist in the enclosing scopes. `uploadedDate` sits in a method that already has `strUploadedDate` and `uploadedFileName`, so the names are close but distinct. I also need to confirm whether `consentRows` or `responseCode` is already used elsewhere in the consent-detail method. Every use of each old name has to move with it. For `d1` that means both the `string.Format` argument and the `.Year` in the file-name concatenation. For the doctor lookups it means the null checks and the two indexing lines inside the loop. The `out consentList` parameter and the `FirstOrDefault` assignment stay exactly as they are. All of this is local to method bodies, so no signatures, callers or other files are affected.

To make sure the two doctor lookups aren't swapped, I'll keep the source lookup built from `sourceDictionary` and feeding `SourceDoctorName`. Likewise the destination lookup stays built from `desDictionary` and feeding `DestinationDoctorName`. A plural rename done by hand is exactly where a source and destination mix-up could slip in.

Since nothing should change, the tests should pin down current behaviour. One test should show that the consent-detail call returns the same response code it gets from `GetConsentDetails`, and sets `consent` to the first item only on `Success`. Another should show that a stored name ending in a 17-digit timestamp before ".pdf" still yields the first 11 characters plus day, month text and year, for example ending in "12Mar2019.pdf". Another should confirm that a too-short name still throws. A listing test should check that source and destination doctor names land in the right fields for a row whose two user ids differ.